The town UI tests lean on seed values they never set. The decoration list test only gets its expected order if the seed config happens to give decoration positions that produce it. The bakery flow also checks an in-between money figure it does not need. Both tests should state their own setup and check only what they are about.

The decoration list test expects the items in the order "2", "5", "1", "4", "3". It says position 4 sorts last, then the rest sort by position and id. It never sets any position itself, so the order rests on whatever the seed config holds. I will set `Models.con.townDecorations[4].position` to 5 before `OpenBuildList()`, so the order the test pins comes from its own setup. I'm assuming that index lines up with the decoration the comment talks about, which I should check. I'll update the comment to say it sorts after 5. The expected array and the for-sale and owned notes stay as they are.

In the bakery flow, after `TransferWares("bakery").Run()` the test checks that money equals 5400. That ties this UI test to the transfer's payout. The check that matters is that the gauge empties, and `OnUpgradeButtonClick` later still asserts 4600. So I'll drop the in-between money check and leave the gauge and upgrade checks in place.